The "IE Cache" cleanup targets the wrong folder under the user profile, so Internet Explorer's cached files are never removed. It should clean the folder where Windows actually keeps Temporary Internet Files, and the cleanup test should expect files in that location.

The "IE Cache" case builds its directory by combining userProfile with AppData\Local\Temporary Internet Files and passes that to fileManager.EmptyDirectory. Windows keeps that cache under AppData\Local\Microsoft\Windows\Temporary Internet Files, so the path points at a folder that probably doesn't exist. The cleaner then finds nothing to remove, and the user believes the IE cache was cleared when it wasn't. The fix is to insert the Microsoft\Windows segments into the path. It stays a single fixed path under the user profile.

The test that runs the cleaner with "IE Cache" alongside the other categories currently creates c.tmp under the old path, which is why it passes while the real location is missed. I'll move that fixture to AppData/Local/Microsoft/Windows/Temporary Internet Files/c.tmp. That way the test checks that a file in the real IE cache location is cleaned when "IE Cache" is selected.